The store manager misbehaves around user switching and sync. The switch-user-in-progress flag can never be set to true. A failed switch cannot roll back to the previous user. Going offline without a chosen account leaves sync marked as running. Signing back in after an automatic sign-out is not counted as logged in. Sync state and sync time are updated before the content sync has actually finished. A failed collection fetch can also throw instead of keeping the collections already loaded. The internet check leaks a web client on every call. All of these should behave as intended.

Several small faults in this manager add up to unreliable switch-user and sync behaviour. The IsSwitchUserInProgress setter assigns false no matter what it is given, so callers that set it to true never see it. In the online switch-user path, _LastLoginData is set to the same object as _loginData. The sign-in that follows changes _loginData in place, so the remembered "previous user" changes along with it and a rollback restores nothing.

For the rollback I need a real copy rather than a second reference. A field-by-field copy of LoginData would break silently whenever fields are added. JsonConvert is already available, so I will serialize and deserialize _loginData to get a deep copy. This assumes LoginData round-trips through JSON. That probably holds, because it is stored to a file, but the storage format is worth checking.

The sync path has a timing problem. _content.Sync returns a task, and the code only takes .Result at the return statement. Everything in between therefore runs while the sync may still be going: clearing _syncInProgress, reloading the login, stamping SyncTime, storing it, and updating the backup. I will block on the result right at the call so the bookkeeping happens after the work is done. Because the comment says values saved during sync must not be overwritten, the ordering matters. The same task-versus-value mistake appears in GetSimplifiedCollections, which compares the Task itself to null, so that check never fires. It should test result.Result, and the caller should guard collectionsSimplified?.Collections so a response without collections keeps what is already loaded instead of throwing in the foreach.

In the offline branch of switching, _syncInProgress is cleared only when _loginUserData.Email_ID is non-null. With no email the flag stays set, and later syncs probably think one is still running. I will clear it at the top of the else branch so that every offline exit resets it. In the automatic sign-out handling, a successful Login() only logs a message and never sets loggedIn, so that local probably still reports failure to whatever reads it afterwards. I will set it to true there. CheckForInternetConnection creates a WebClient and never disposes it, so I will wrap it in a using block and keep the same try/catch and log message inside.

Tests should cover several points. Setting IsSwitchUserInProgress to true must read back true. After a switch that modifies _loginData, _LastLoginData must still hold the earlier user's values. An offline switch with a null Email_ID must leave sync not in progress. Sync must stamp SyncTime only after the content sync completes, which a deliberately slow fake Sync can show. A null or collection-less simplified response must leave the existing collections unchanged without throwing.